The closure classes in ScreenLoaders, TestAssignmentLoader and ActivityReportNavigator, can only be built by setting their public fields one at a time. Callers should be able to create them in one step, passing every value they need. ActivityReportNavigator should also read the row's report through its current, descriptive member name. The project should build cleanly against the reworked Results and Labels modules.

Right now TestAssignmentLoader and ActivityReportNavigator are plain sealed classes. They only hold public fields: view, serverComm, fileSaverOpt and so on for the loader, row and userId for the navigator. They have no constructor that takes those values. I want constructors that store each argument in field order, and I'll keep them in a separate companion source, so ScreenLoaders and both nested classes have to become partial. The fields stay public, but existing object-initializer callers stop compiling, because declaring a constructor removes the implicit parameterless one. The constructor parameters just have to match the field types exactly, including the FSharpOption of FileLoaderSaver. ActivityReportNavigator.Invoke reads row.tar. That member is now timedActivityReport, so the navigation call has to use the new name.

ViewModel.Results and Views.BasicViewsAndStyling.Labels now need to be pulled in with using static. I'm probably relying on members declared directly on those types, such as TimedActivityReportRow and the label classes. The other files that use these types likely need the same import switch, and I still need to check each one. A test should build each closure through its constructor and confirm the fields hold the passed values. It should also confirm that invoking the navigator goes to the member activity report page for the given user and report.